The exposure rules misbehave in several ordinary setups. A wrap-around weekday range such as Saturday~Monday reports far too much remaining time when checked on Sunday. A weekday list naming all seven days, or an hour list naming all 24 hours, makes the remaining-time query hang. A day range with a misspelled day name fails later with an index error instead of being rejected. Time-of-day rules give wrong answers on any day after the rule was parsed. The rules should give correct results and never hang, so timed content opens and closes reliably.

Start with the day rule's range branch. For a wrap-around range it lifts the end day by 7, so Saturday(6)~Monday(1) becomes 6~8. It does not lift the current weekday, though. On Sunday it computes 8-0+1 = 9 days when the right answer is 2. The existing comment even records this. I want the fix to stay inside that branch: when the range wraps and the current day is before the start day, add 7 to the day too. Then Sunday becomes 7 and the result is 8-7+1 = 2, and Monday becomes 8 and gives 1. Saturday itself is not below the start, so it stays at 6 and gives 3, which matches the intent.

The list branch of the same rule walks forward a day at a time until it finds a weekday that is not listed. It uses an unbounded while loop, so with all seven weekdays listed it never ends. Only seven weekdays exist, so a loop capped at seven steps is enough. If every day is listed, the pivot simply ends up a week ahead. The hour list in the time rule has the same shape and the same flaw. I'll cap it at 24 steps, so a full list stops a day ahead. I prefer a fixed bound over checking for "all listed" up front, because the bound also guards against anything odd in the data and reads as the plain limit it is.

Next, the day-range parser. It matches each side of the range by substring against English DayOfWeek names. An unmatched side adds nothing, so listDay ends up with fewer than two entries and indexing fails later, far from the cause. Once both loops have run, I'll check that listDay holds exactly two entries and return null otherwise. That matches how this parse path already reports a bad rule by returning null, and the comment should then say the rule fails. I still need to look at the callers to confirm they treat null as a rejected rule, which is probably already the case for other parse errors.

The time rule is subtler. Both GetRemainTime and IsActivated rebuild the current time with DateTime.Parse(curr_time.ToString("HH:mm:ss")). That puts the time of day onto the machine's current date. The entries in listTime, however, were parsed on whatever day the rule was parsed. On any later day the two sides of each subtraction or comparison have different dates, so ranges and remaining times drift by whole days. The fix is to put curr_time.TimeOfDay onto listTime[0].Date. That ties the comparison to the rule's own date and stops relying on the wall clock, which also matters when curr_time is not "now". This assumes all the listTime entries share one date, which holds if they are parsed together; I should check the parser to be sure. As a side effect, fractional seconds are no longer dropped, which only tightens results.

The existing behaviour of range time rules stays as it is: no wrap past midnight, and inclusive ends.

Tests should pin down each case. Sunday inside a Saturday~Monday range should report time up to Tuesday midnight. All seven days listed, and all 24 hours listed, should each return instead of hanging. A day range with an unknown name should parse to null. A time rule parsed on one day should give the same answers when queried on a later date.